After a personnel synchronization finishes, the "Synchronize" action no longer appears on an online elevator's context menu. It should be hidden only while a synchronization is under way, and offered again once one has finished, so operators can start another.

In the sync-state enum, `Completed` is an alias of `FinishedSynchronization`, as are `SyncCompleted`, `SyncDone` and `Successful`. 073 hides Synchronize while the state is `Completed`, the same as while it is `Synchronizing`. When 102 records a finished run as `SyncCompleted`, it carries the same value as `Completed`, so 073 cannot tell them apart. It treats the finished run as a blocking state and keeps the action hidden.

I could change 073 to stop hiding on `Completed`. But its rule reads as deliberate: `Completed` there is not a finished synchronization. The collision comes from the alias, so I'll give `Completed` its own value, 14, which is free after `AbortSchedule = 13`. The other aliases stay tied to `FinishedSynchronization`. Any other caller that sets or checks `Completed` expecting it to mean a finished sync still needs a look.

The test sets an online, enabled elevator to `SyncCompleted` in one case and to `Synchronizing` in another. It checks that `ShowOnContextMenu` on the Synchronize action is true for the first state and false for the second.